ConfirmFieldStates() only lists the fields of the current field's form, and it returns an empty string when no field is current. Scripts need it to report the names of every field the engine has loaded, across all loaded forms, whether or not a field is current.

Today the script part reads a_Navigation.CurrentForm. If that is null it returns "". Otherwise it joins with "|" the field names from that form's pages, page by page. That is why the test first has to make "Tax" the current field, and why the expected string depends on page and field order. I want the result to cover all loaded forms. The natural source is the engine itself: a_Navigation.Engine.GetFields with a "*" pattern and true as the second argument. Walking each form's pages myself would repeat lookup logic the engine probably already has. I should confirm what that boolean means before relying on it.

The order from GetFields is probably not the page order, so the test should not pin down an exact string. It should split the result on "|", sort the names, and compare them to Price, Tax, Taxable, Total, TotalCopy. The SetCurrentFieldCommand call is no longer needed, so the test also shows the function works without a current field. The doc comment needs updating to say the list now covers every loaded form.